The statement-end detector used by the Oracle execution-warning rules has unreadable names: the class is xWEs and its handler-registration methods are pWEF and TWEO. The truncate and missing-DELETE-WHERE rules are hard to read and maintain because of this. The wanted outcome is for the class and its registration methods to carry names that say what they do, with no change in behaviour.

The detector finds the end of a statement. That is a ';' outside BEGIN … END and CASE … END, or a '/' line, or the end of the text. Its class name xWEs and its methods pWEF and TWEO do not say which event is which. Only its doc comment hints at the mapping. pWEF adds to the `ended` delegate, for a statement that ends. TWEO adds to `terminated`, for the end of the text. Callers such as OracleTruncateTransactionalRule, which only registers OnStatementEnded, read as noise. I am renaming the class to StatementEndDetector, pWEF to AddStatementEndedHandler and TWEO to AddTextEndedHandler. These names follow the Add…Handler style that TableNameDetector and the other detectors already use.

This is a pure rename, so behaviour must stay the same. Every use has to change with it. That means the field here, and the three detectors and six registrations in OracleMissingDeleteWhereRule. I will still search the project for any other reference to xWEs, pWEF or TWEO. The class is internal, so nothing outside the assembly should break. The private fields `terminated` and `ended` keep their names. The existing rule tests should pass without change. A truncate with no table name before the statement ends should still give no warning.